The BlackLists data layer no longer builds against the current shared data-layer enums. Every place that tags a text column when saving control-log (bitacora) headers and their detail rows refers to the string field type by a member name that no longer resolves. A few sibling data-layer files also fail, both on their text-type references and on how they import the enum containers. I want the project compiling again with exactly the same column typing and saved values as before. Nothing about what gets written to the database should change.

This file builds lists of CLS_FieldValues in three places. Each pairs a column name with a value and a ModEnums.FieldType tag. The header fields are Evento, Estatus, Mensaje, NoControl and the four FHA_CAMBIO_* dates, and all of them are tagged as strings. FHA_FIN is tagged Date, and TipoAccion and CorreoEnviado are tagged Number. Each detail row has ArticuloLocal and TipoLocal as strings and TOT_DescargadosLocal as a number. The third block has no Evento or NoControl, but otherwise follows the same pattern. Every string-typed entry currently names the member ModEnums.FieldType.String.

The compile failures come from those string-type references. From the other data-layer files that must change with this one, it looks like the shared enum now spells its text members in upper case: String becomes STRING, and in the other enum Cadena becomes CADENA. The Number, Date and Valores members keep their current spelling. So the fix is a rename at the call sites. It is not a change in meaning. The persisted type of each column must stay exactly what it was.

I considered two alternatives. One is a local alias or a small shim enum that maps the old name to the new one. That would leave a second ModEnums-like definition in this namespace. Sibling code already imports a DataLayer.ModEnums from this project, and that import has to go, so adding another local enum would make resolution more confusing. The other alternative is to import the member statically and drop the ModEnums prefix. That would change far more lines than needed. Since this file already qualifies everything as ModEnums.FieldType, the smallest correct change is to keep that prefix and swap the member name. I also have to leave the Number and Date references alone. Only the text members were renamed.

Beyond this file, the Digitalizador data layer imports ModEnums and CLS_Enums_Info with a plain using, as if they were namespaces. They are probably classes, so those imports need to become static imports for FieldType.CADENA and FieldType.Valores to resolve. Its Cadena references also need the upper-case spelling. Another data-layer file imports the project-local DataLayer.ModEnums namespace, and that import must be dropped. I still need to search the rest of the solution for any remaining FieldType.String or FieldType.Cadena usages and for other plain imports of these containers.

There are a few edge cases to keep in mind. The CorreoEnviado flag is written as the number 1 or 0 and read back through Convert.ToBoolean on the column's string form. I am not touching that path, and its Number tag must stay as it is. The FHA_CAMBIO_* values are dates held as strings and tagged as strings. They must not be "fixed" into the Date type along the way, because that would change how they are written. The detail loops in all three blocks need the same treatment, or one path will still fail to compile.

For tests, I want something that builds each of the three field lists from a populated BitacoraControl_LN with at least one detail. It should assert the type tag for every column: STRING for the text columns and FHA_CAMBIO_* fields, Number for TipoAccion, CorreoEnviado and TOT_DescargadosLocal, and Date for FHA_FIN. It should also check that CorreoEnviado still serializes as "1" or "0". A round-trip save and read against a test database would confirm that the persisted values are identical to what was stored before.